When the web view calls the hardware "get-relative-pressure" command with no argument, the call should fall back to the handler parameter's default value instead of failing or getting a null-derived value. A script should be able to omit an optional argument.

The dispatch code in the handler turns the incoming JSON request into a parameter that is not handled earlier, such as the cancellation token, by calling request?.ToObject(argType). When the web view sends no argument, or an explicit JSON null, that conversion gives null or a default-constructed value. It ignores any default the C# method declares. So a call like get-relative-pressure without its argument probably breaks. I plan to check param.HasDefaultValue before converting. When the request is null, or its Type is JTokenType.Null, the code returns param.DefaultValue. This uses the method's own declared default. I prefer that to special-casing the argument inside each command or making every script pass a value. Parameters with no default keep the old conversion path, so required arguments behave as before.

In the Droid tests I keep the existing call that passes 1. I add a second call with no argument inside the same ESSENTIALS_BAROMETER override. Both calls should resolve to 1013.25.